Several delete methods in the business layer report success even when the data layer's post call returns false. Only an exception makes them return false. Callers cannot tell a failed delete from a successful one. These methods should report the actual result of the post.

Right now the delete routines here call FillDeleteFlag on the dataset and then call post on the DB object, such as NoticeTrDB or P20MastDB, with EntryEnum.Delete. They throw away post's boolean and return true unconditionally. The catch block swallows any exception and yields false. A comment even records that the result is deliberately ignored. So when post fails without throwing, the caller still sees true. The cause is simply the discarded return value.

The fix is to return post's result directly, inside the same try. That way the exception path still gives false. I will keep the comment only where it still says something true. The same pattern appears in sibling classes (Mkt_SubAc, IntAmend, LocEntity, IFSCMast, DocIssueReg, the budget delete), so I will fix those alike. The reconcile delete there also passes UPDATE instead of DELETE. Tests should check that a delete whose post returns false now returns false. They should also check that an exception still gives false.